The feedback form's code reuses a generic local name, `text`, for three unrelated values. In one method it holds the failed-download URL summary. In the background worker it holds the path of the zipped logs. In the message-sending method it holds the HTTP response. Someone reading or debugging the feedback flow has to keep working out what each `text` means. I want each local to have a name that says what it holds, with no change in what the form does. This is part of a naming cleanup across the project, so the names should match what neighbouring code uses.

Right now the feedback form builds a `FeedbackPayload`. If `DownloadingPage.Instance` exists, it puts that page's failed-URL info into a local called `text` and formats that into `payload.Content`. The background worker has its own `text`, which holds `Path.Combine(FeedBackForm.LogFolder, "Logs.zip")`. That value is deleted if it already exists, passed to `ZipArchiver.CreateZip`, checked again, and then assigned to `payload.LogFilePath`. The message-sending method uses a third `text` for the return value of `HttpClientHelper.Instance().Post`, and compares it against "1" to decide whether to show the success page. Nothing is actually wrong with this. The problem is that the same meaningless name stands for a string fragment, a file path and a server reply.

I'll rename these to `failedUrls`, `zipPath` and `response`. A rename is enough because each variable is local to one method, so nothing outside can depend on the names. I'm leaving the format string alone, including its "Fail URls" spelling, and the logic stays as it is: the existence checks, the delete-then-zip order, and the exact "1" comparison. Extracting helpers or restructuring the worker is out of scope. The same kind of rename is going on in other files, such as `path` in the settings class and `logFilePath` in startup. I'll follow that style rather than start a new one.

The edge case is missing a use site. `zipPath` in particular is used at five points in the worker, and a stale `text` there would either fail to compile or, if some other `text` were in scope, quietly bind to the wrong value. A build plus a manual feedback submission should be enough to confirm this. That submission should cover the log attachment being zipped and set as `LogFilePath`, the failed URLs still appearing in the content, and a "1" response still leading to the success page.